When the game brings in a reliever from the pool of bullpen pitchers who are both qualified and rested, the choice does not take into account the behaviour the substitute selector already offers for this case. Relief choices in this path should follow that behaviour so they match what the filtered pool implies.

At this point the code builds bullpenQualifiedAndRested and, under some condition, narrows it further with FilterPitchersByPredicate to pitchers whose RotationPosition is -1, which drops rotation starters. If anyone is left, it calls SelectSubstitutePitcher with that pool, the full bullpenPitchers list, the defense side, rosterType, tpStats, runDiff and _inning. The selector probably already accepts a trailing optional boolean that defaults to false, since nothing else in the project needs to change. This call never passes it, so the selection here behaves as though the pool had not been narrowed. I still need to confirm exactly what that flag does inside the utility.

The fix is to pass true at this call site only. I prefer this to filtering again or adding logic here, because the utility already owns that behaviour. Other callers that rely on the default should keep working as before, but I still need to check them. The empty-pool case is unchanged because the Count check still guards the call. A test should build a rested, qualified, starter-free pool and check that the selector follows the flagged path for a given runDiff and inning.